Opening a pan-and-scan info bubble has several visible glitches. The static snapshot that covers the switch from the map layer to the screen-fixed layer shows up in the wrong place and stays on screen after the live bubble takes its place. A new bubble that happens to be the same size as the previous one keeps the old position instead of being placed. Also, a cancelled request that never ran can free the running slot, so a later action starts while another is still in flight. Each new bubble should appear correctly placed, with nothing stale left behind, and actions should not overlap.

Today, when a pan-and-scan bubble opens, the code renders the live InfoBubble into a WriteableBitmap (only when it has a positive measured size) and wraps it in an Image declared inside that block. The image gets no Canvas position, so it lands at the container's origin instead of over the bubble. When the map layer is later cleared and the real bubble is added to infoBubbleContainer, nothing removes the snapshot, since the variable is out of scope there. I will declare snapshot before the size check, set its Canvas left and top from the map's VisualRoot actual size scaled by TransformCenter, minus the bubble's width and height scaled by its RenderTransformOrigin, and remove it from the container's children once the map layer is cleared, before the live bubble is added back. The null check covers the case where the bubble was never measured and no snapshot was made.

The placement problem comes from infoBubbleSize. The placement code only runs when the new size differs from the stored one, and the stored size carries over between bubbles, so a same-size new bubble is never placed. Rather than dropping the size check, which exists to avoid repositioning on every layout pass, I will reset infoBubbleSize to Size.Empty right before PlaceStaticPanAndScanBubble for a new bubble, and update the comment that describes the carry-over.

In the task queue cleanup, runningTask is set to null unconditionally, even when the finishing source is a cancelled request that never held the slot. I will clear it only when runningTask is that same taskSource. The TrySetResult that follows remains, so waiters are still released.

Tests should check that the snapshot sits over the bubble's expected spot and is gone from the container after opening; that opening two bubbles of identical size places the second one; and that cancelling a queued request while another runs leaves runningTask pointing at the running one, so a new caller still waits. I should probably also look at whether Width/Height on InfoBubble can be NaN when unset.